The wood-grain fill for chart columns crashes whenever a data point produces a column of zero width or zero height, for example a point whose value sits exactly on the axis. The gradient brush is built from the grain path's bounds. When those bounds are empty, constructing the brush throws, and the whole chart render fails. When either fill throws partway through, the brushes and the path are never released either. Zero-sized columns should simply paint nothing and let the chart finish drawing. GDI+ resources should always be freed, however painting ends.

At the moment the painting step builds a LinearGradientBrush straight from gp.GetBounds(). It uses Saturate of the point's colour with argument 25 for the left edge and the point's own colour for the right. It also makes a SolidBrush in the blend colour. If rect.Height is negative, it flips rect to a positive height, moving Y up by that height. Then it fills the background rectangle with the gradient and the path with the solid brush. Disposal of lgb, sb and gp happens as plain statements after the fills, so they run only when nothing before them throws.

The crash comes from the gradient constructor. The existing comment already says a column of zero width or height gives empty bounds, and that the LinearGradientBrush constructor throws for them. Nothing guards against it. A zero-value point is a normal input, so this is a real failure and not a corner case.

I plan to read the bounds into a local first. If either gb.Width or gb.Height is zero, I return before building any brush. Nothing visible is lost, because a zero-area column has nothing to paint. I could instead catch the constructor's exception, but that hides other failures and costs an exception on every such point. An explicit check states the intent. I'm checking the path bounds and not rect, because the brush is built from the path bounds. As the comment notes, those bounds stay positive in size even when rect.Height is negative. So a negative-height column must still paint normally, and only true zero extents are skipped.

For cleanup, I'll declare lgb and sb as null before a try. Building the brushes, normalising rect, and both fills all go inside it. The finally block disposes each brush only if it was created, and then always disposes gp, keeping the path last. This covers the early return too, which matters because gp was already built and would otherwise leak on that path. It also covers a throw from FillRectangle or FillPath. The comments about disposal and empty bounds need rewording so they say painting stops early, not that the constructor throws.

A test should draw a column with value equal to the axis baseline and confirm that no exception is raised and the rest of the chart renders. A second case should use a zero-width column. A third should use a negative-height column, such as Y 300 with Height -80, and check that it still paints over the span 220 to 300. If practical, a test that forces a fill to fail should confirm the brushes and path are disposed anyway.